The WinForms app fails to compile when built for .NET Framework. TextBox.PlaceholderText only exists on .NET Core / .NET 5+, and the license, feed picker and hashtag picker dialogs set it. The project should build for both targets. On the older framework it is fine to lose the placeholder hints.

Right now the license dialog sets txtLicenseKey.PlaceholderText in two places. One is the localization block, which uses the "License_KeyPlaceholder" string. The other is the layout code, which sets a literal "License key". The feed picker and hashtag picker do the same with txtNew. That property comes from newer WinForms, so a .NET Framework build of the same sources breaks on every one of these assignments. I'll wrap each assignment in #if NETCOREAPP. That keeps the modern build exactly as it is and leaves the property out of the Framework build. I considered a shared helper that draws a placeholder or sends EM_SETCUEBANNER. It would restore the hint on Framework, but it adds more than this fix needs.

Every PlaceholderText use across the three forms needs the same guard. Other dialogs may also set it, and those still need a look. The nearby Text assignments and layout code stay as they are. The check that matters is that both target frameworks compile, and that on .NET Core the text boxes still show their localized placeholders after the language switches.